When the control that holds the speed and brightness checkboxes is loaded more than once, each checkbox collects another Click handler, so one click runs the handler several times. A click should run its handler exactly once, however many times the control is loaded.

G_Loaded runs on every Loaded event of a grid. For the grid named "g" it clears radiosSpeed and adds each CheckBox child, attaching RadioButton_Click2. For any other grid it does the same with radiosBrightness and RadioButton_Click3. Clearing the lists stops them growing, but the Click subscription stacks up. WPF raises Loaded again when an element is re-added to the tree, for example when a tab is switched back. After that, each click calls the handler one more time. I unsubscribe the same method just before subscribing. Removing a handler that is not attached does nothing, so the first load is unaffected and later loads leave exactly one subscription.

I considered moving the wiring into XAML or a constructor. That would change when the lists are filled, and unsubscribe-then-subscribe keeps the existing flow. The same pattern applies to the SOCD checkboxes (Ck_Click) and the MainWindow DpiChanged subscription in related code. There the old Map bitmap should also be disposed before it is replaced. A test should raise Loaded on a grid twice, click one checkbox, and assert the handler ran once and the list holds each checkbox only once.